Several module screens, including the parameter search, re-evaluate whether a command is enabled on every property change or on WPF requery. This causes needless work and the views can become sluggish. Command availability should be refreshed only when the module explicitly asks for it, so screens stay responsive.

In RechercherParametrageModule, LancerRechercheCommandProperty is built with CanExecuteTrigger.PropertyChanged. That probably means LancerRechercheCommandProperty_CanExecute runs after every property notification on the module, whether or not that property affects the search. The same pattern shows up elsewhere. Most are PropertyChanged, one in DevelopperApplicationModule uses RequerySuggested, and ImmatriculationEntrepriseUIView uses an unclear PropertyChange member. So the fix is a consistent sweep across modules, not a one-off. I'll switch each of these commands to CanExecuteTrigger.Explicit.

The risk with Explicit is that the button stays disabled, or stays enabled, after the state it depends on changes. I still need to check what LancerRechercheCommandProperty_CanExecute reads, probably the search text. Wherever that value is set, the module has to raise the command's can-execute refresh explicitly. The same applies to every other converted command. A test should type text and clear it, then confirm the search command's enabled state follows both changes.